The spectral mask that the WCN tester builds for 802.11n HT40 measurements is too narrow. Today the N HT40 cases use the 20 MHz frequency breakpoints, so both the 2.4 GHz and the 5 GHz HT40 limits are placed at 20 MHz offsets. Fix this so that N HT40 masks use the 40 MHz breakpoints, as the AC HT40 cases already do. Until then, HT40 emissions are judged against the wrong limits.

In the N HT40 branch, each mask point is built with wifiMaskCrosssections_N_HT20_FreqMHz (0, 9, 11, 20, 30) as its frequency offset. The lower- and higher-frequency power tables are chosen by whether freqMhz is below 2485. The comment above wifiMaskCrosssections_N_HT40_FreqMHz says outright that only the AC HT40 cases use that table. So a 40 MHz-wide signal is checked against a mask whose shoulders sit at 20 MHz offsets, which squeezes the mask to half its proper width. The fix is to use the HT40 frequency table (0, 19, 21, 40, 60) in both arms of the freqMhz < 2485 split. I'll also update the comment so it no longer says N HT40 still relies on the 20 MHz table.

I'm keeping the power arrays as they are: the N HT40 branch goes on using the HT20 MCS0–MCS7 lower and higher power tables. Spectral-mask limits in dB are defined relative to bandwidth, so probably only the frequency axis needs to scale, but I should confirm that against the spec. The loop index i walks parallel arrays, so the HT40 frequency table has to have the same length as the power tables. It has five entries, the same as the HT20 table. A test should build the N HT40 mask for a 2.4 GHz channel and a 5 GHz channel and check that the frequency points come out as 0, 19, 21, 40, 60 while the power points are unchanged.